The sheet finder's empty state tells the user nothing useful. When no sheets are listed, the same view appears whether there are simply no sheets or whether a search or filter has hidden them all. The title should say which case it is, and a caption should help the user recover, so they don't think their sheets are gone.

Right now the view binds `Filter.ShowNoResults` to `emptyState.Visibility`, and nothing else on the empty state is bound here. `Filter.SearchOrFiltersActive` already drives `clearSearch.Visibility`, so the view model knows whether the user has narrowed the list. I'll reuse that boolean with a converter lambda. When it is true, the title is `SheetNoResultsText`. When it is false, the title is `SheetsPlaceholderTitle`. The view model keeps exposing state, and the view keeps choosing the strings.

For the caption I'll bind a `NoResultsCaption` property on the filter, because the caption text probably depends on more than the single flag. That property has to exist on the filter view model and raise change notifications. The documents screen instead sets its empty-state title once from a fixed resource string, without a binding.

A test should pin down these things:
- Clearing the search flips the title back to the placeholder.
- The title switches when a filter is toggled while results are already empty.
- The caption updates along with the title.